Pressing help over some controls either shows nothing or throws an error. A named control with no help tag of its own should fall back to its parent's help, and a control whose parent has no tag should not crash the help lookup.

The help handler only goes on when either ActiveControl.Tag or ActiveControl.Parent.Tag is set. Inside that, any control with a non-empty Name takes the first branch. That branch reads Convert.ToString of the control's own Tag. When that Tag is null, the result is an empty string, so controlName stays empty and no help appears, even though the parent carries a tag. When the Name is empty, the else branch calls Parent.Tag.ToString(). That throws a NullReferenceException whenever the outer check passed only because the control's own Tag was set.

I'll make the first branch require both a non-empty Name and a non-null Tag, so a named but untagged control falls through to its parent. I'll also switch the parent check to Convert.ToString, which turns null into an empty string instead of throwing, matching how the assignment below it already reads the tag. An unnamed control with its own tag and an untagged parent then just yields no help rather than crashing. Tests should cover a named control with a null Tag under a tagged parent, which should show the parent's help, and an unnamed control with a Tag under a parent with a null Tag, which should not throw.